When fields of a component are filled in, a field typed as Transform (or a subclass) is currently given the owner's own transform. Such a field usually names a part of the object, like a content parent or an anchor, so it should be left unset rather than wired to the object itself.

Right now, for each field, `own` is true only when the class has more than one field of the same type. Otherwise, a Component-typed field that is not a prefab field gets `owner.GetComponent(field.FieldType)`, provided the owner exists. Every GameObject has a Transform, so a single Transform field always resolves to the owner's own transform. For fields like a content parent or an anchor, that is nearly always wrong. Worse, it is silently wrong, because the value is non-null.

I want to fold the case into `own` by also treating any type assignable to Transform as a part of the object. That sends it to null, the same path as the same-type sibling fields. I check with `typeof(Transform).IsAssignableFrom` so that RectTransform is covered too. `own` is computed before the `PrefabComponents` lookup result is used, so I should still check whether that lookup ever names Transform fields. A test should pin down that a lone Transform field and a lone RectTransform field come out null, and that a lone non-transform component field still resolves to the owner's component.